The distribution panel, along with several sibling panels, does not build cleanly. The bare name ILocalizable is apparently ambiguous or resolves to the wrong interface. PanelTree and PanelTree_SelectedNodeName do not satisfy the members that ISetsHistoryCheckPoints expects. These panels need to compile again and keep working with localization and history checkpoints, so that the UI project builds and undo checkpoints still find the tree.

pnlDistribution lists ILocalizable unqualified in its Implements clause, and ResxFiles binds to ILocalizable.ResxFiles. With both VelmeMex namespaces imported, the short name probably resolves to more than one interface, or to the wrong one. The class also declares ISetsHistoryCheckPoints. Its PanelTree and PanelTree_SelectedNodeName properties have the right shape, a read-only TreeView that returns MyTree and a read-only String that returns the selected node's name, but they carry no Implements clause. VB does not match interface members by name, so the interface is left unsatisfied.

I'll fully qualify the interface as VelmeMex.WindowsForms.ILocalizable in both the Implements list and on ResxFiles, and add the explicit Implements clauses to the two tree properties. I prefer this to removing or aliasing an import, because an aliased or removed import would shift name resolution for everything else in the file. The sibling panels (pnlNodeData, pnlPinakasLOM, pnlInstallationsYDKETables, pnlLibNetMeteringPackages) need the same qualification. Where they also declare events with their own parameter lists, those should move to the interface's delegate types. Any Localize method here should be checked for the same qualified Implements. PanelTree_SelectedNodeName still assumes a selected node exists, and I'm leaving that behaviour as it is. The main check is that the project compiles. A test should confirm that a pnlDistribution cast to ISetsHistoryCheckPoints returns MyTree and the selected node's name, and that ResxFiles still resolves by Me.Name.